Three problems with stock bills. If a local draft is opened, one goods is taken off, and it is kept again (暂存), the removed goods comes back the next time the draft is opened. When a server call gets an empty or unreadable reply, the bill is treated as if the call succeeded, so the user is never asked to retry. When the same goods is added to a bill twice, the merged line keeps its old price while its amount uses the new price, and the amount skips the price display mask. Drafts should match what was kept, failed calls should ask for a retry, and merged lines should be consistent.

Today, saving a local bill deletes the old detail rows by building `detailIds` from the ids in `saveModel.GoodsDetails` and deleting the stored rows whose id is in that set. It then writes the current lines back. A line the user removed is not in `GoodsDetails`, so its id is never in the set and its row stays under the bill. Deleting by `x.billid == saveModel.BillLocalId` clears every old row of the bill before the current lines are written back, so the stored draft matches what the user kept. I still need to check that `BillLocalId` is always set on this edit path. If it is not, the new filter matches nothing and the old rows stay.

In the server call that sends `billCode` and `version`, `resMsg` stays empty when `resultMsg` is null, empty, or does not parse. Callers read an empty message as success. I will start `resMsg` as the prompt "请求失败，请重试" and clear it only inside the branch where `code` is 0, `result` is "SUCCESS" and `isSuccess` is true. I am not reversing the callers' convention, because the tests already assert that `SubmitBillInfo` returns "" on success. I still need to check what the else branch puts into `resMsg`, so that a real server error is still shown and is not replaced by the retry text.

In `AddBillDetail`, when the goods already has a line, the quantity is added and the amount is computed with `realPrice`, but `model.price` and `pricedisplay` keep the old value. `amountdisplay` is a plain `ToString()`. I will set the price and its display to the latest price, recompute the amount over the whole merged quantity, and build `amountdisplay` with `GetShowValue(billType, …)` like the other display fields. That way the mask for users without price rights also covers merged lines.

For tests, the setup needs a helper that stops before submit, so a draft can be saved locally without going through the server. The test I want creates a YH bill with two goods and saves it locally. It then loads the draft the way the list does, drops the 合计 row and one goods, and saves again. Loading once more should show only the remaining goods plus the 合计 row.